Creating a tree from a selection (UGArbreCreer) can fail during cleanup. The cursor release code assumes every cursor variable holds a COM object, so a non-COM object throws from ReleaseComObject. Cleanup should release real COM objects, skip anything else, and not throw.

In UGArbreCreer's cleanup, the code releases pFC and then pCursor with Marshal.ReleaseComObject and nulls each one. It also forces a GC.Collect and WaitForPendingFinalizers after each release. The comment says that in the selection path both variables refer to the same cursor object. ReleaseComObject throws ArgumentException when its argument is not a COM object, and this cleanup runs on the way out. So any non-COM value (probably a managed wrapper or object on some path) raises an exception from the cleanup itself. That exception can hide the real outcome.

I'll guard each release with Marshal.IsComObject instead of wrapping it in a Try/Catch, which would also hide unrelated failures. The null checks, the nulling and the forced collections stay the same. The same guard goes into the other cleanup blocks that release cursors, filters and documents, so they all behave alike. A test should run cleanup with a non-COM object in pFC or pCursor and check that no exception escapes, and that a real COM cursor is still released.